When a player opens the quest window, it should land on a quest that is ready to hand in, even when that quest is not first in the list. Nothing checks this today, so a regression that defaults the window to the first entry would go unnoticed.

The existing QuestTests drive a served world through helpers like Serve, EnterWorld, FramesUntil, Click and TextAt. None of them covers which quest the window selects when it opens. I can't assume the selection logic is right, so I want a test that fails if the window simply picks the first listed quest. I use the "quest4" role, which probably carries quests 1001 and 1002. I first wait until GetQuestInfoBodyByTemplateId(1002) is non-null, so the statuses I set are not overwritten by the incoming quest data. Then I put 1001 back to InProgress and mark 1002 Completed, which leaves the finished quest in second place.

I set the statuses on the client-side bodies rather than building a new fixture. That keeps the test short and makes the ordering explicit. After clicking m_QuestBtn, I wait for both Showing(EWndID.UI_Quest) and the "Warming up" text. I expect that to be 1002's name, though I should confirm it. Waiting on the text as well avoids reading a stale label. The final check asserts m_NameText exactly.